The Convert to Skin refactoring can also add or extend a page directive in the page that holds the control. That step assumes the page is open in an editor. When the page has no open document, the document is null and the refactoring fails. It should update the page's text whether or not the page is open, so the conversion completes either way.

Two places in the refactoring write into the control's page. One inserts a newly generated page directive before the HTML element. The other adds text to an existing directive, after its NameRange end or at another computed point. Both cast FileNode.Document to TextDocument, then call InsertText, Format and ParseIfTextChanged. FileNode.Document is probably null when no view has the page open, which is common for a page reached from a skin or a control in another file. In that case the refactoring breaks at the first InsertText.

I will move both copies into one helper that takes the control, the insert point and the text. When a document exists, the helper keeps the present in-editor path so the result is formatted and reparsed at once. When there is none, it builds a FileChangeCollection with a FileChange on the file's name and applies it through CodeRush.File.ApplyChanges, labelled with rpConvertToSkin.DisplayName. I prefer this to opening the file into a view, which would pop up windows the user never asked for. The closed-file path does not call Format, so the inserted text is formatted through the file change instead. Other callers that touch the page document may need the same check. A test should run the conversion with the page closed and confirm the directive is written to disk, and run it with the page open and confirm it is inserted and formatted as before.